When someone picks a car from the suggestion list and then edits the car code text, the form still keeps the previously selected car's id. The record is then saved against a car that no longer matches the typed code. Once the text stops matching the chosen car, the stored id should be cleared.

The car-code text handler queries p_car for active cars whose code contains the typed text. It fills boxcar with "car_id#@car_code" items plus the "新增..." placeholder. It only resets txtcarid to "0" when no rows come back at all. So if a user selects car A and then types something that still partially matches other cars, txtcarid keeps A's id even though the code no longer names A. I will track, while looping over the rows, whether any row has both the current txtcarid and a trimmed car_code exactly equal to the trimmed input. If none does, I reset txtcarid to "0".

I apply the reset only when sender is non-null. That way direct calls that pass a null sender keep the id. The edit-load path in a sibling form sets the text first and the id afterwards, probably for this reason. The same guard is needed in the other car and driver lookup handlers. A test should check three cases: editing the text after a selection clears the id, retyping the exact code keeps it, and an empty result still gives "0".